The colour picker test helper that clicks the picker and answers the colour dialog can hang the whole test run. If the dialog is not ready to be answered on the first timer tick, it stays open and the modal click never returns. The helper should keep trying until the dialog is answered, and after ten seconds it should close the dialog and fail the test instead of hanging.

ClickAndPick starts a 100 ms timer and then invokes the picker's OnClick, which shows a modal colour dialog. On the first tick the timer stops itself and takes the last form in Application.OpenForms. It sets the dialog's Color through the private m_objColorDialog field and calls ClickOk once. If that single attempt fails, nothing else ever closes the dialog, because the timer is already stopped. This can happen when the dialog's OK button is not reachable yet or the last open form is not yet the dialog. OnClick then blocks forever and the test run hangs with no message.

I want the timer to stop only when ClickOk reports that it pressed OK, so ClickOk has to return that result. I still need to check it does. I will record a deadline ten seconds ahead. Once a tick passes it, the timer stops, a flag is set and the last open form is closed, which lets OnClick return. After OnClick, the helper asserts the flag is false with a clear message, so a stuck dialog shows up as a failed test rather than a frozen run. The dialog-opened result is recomputed on every tick, so the last attempt decides it. If no dialog opens at all, OnClick returns before any tick and the timer is stopped as before. The ChannelImportExport test suite gets the same ten-second give-up in its own dialog helper.